The integrity checks for on-character assignments build their failure messages in local string arrays that are all called `array`. That name says nothing about what the array holds, and the same generic name appears in three neighbouring blocks. This makes the validation code harder to read and review. I want these locals to have a name that says they are the pieces of an integrity failure message. The checks that run, the message text and the reported failures must stay exactly the same. This is a readability cleanup only.

The integrity method runs three checks on an on-character assignment. The first fires when `OnCharacterFactory.CanOnlyTargetHouseMembers` is set but the target's house differs from `base.House`. The second fires when `CanOnlyTargetNonHouseMembers` is set but the houses match. The third fires when `CanTargetBeAssignee` is false and `Assignee` equals `TargetCharacter`. Each failing block declares a fresh string array of 8, 6 or 5 slots. It fills the array with literal fragments and null-conditional `ToString()` results, then passes `string.Concat` of the array to `integrityReport.AddFailure`. The local is named `array` in all three. It works, but the name hides what the array is for.

I will rename the local to `failureParts` in each block. That name tells a reader the array holds fragments of the failure text that gets concatenated. I considered collapsing each block into an interpolated string or a single `string.Concat` call with arguments. That would be a real tidy-up, but it changes the form of the code more than this task needs. It also risks small differences in how null pieces render, since `string.Concat` over an array treats null elements as empty. A pure rename keeps the array sizes, the index order, the literals and the null-conditional calls unchanged, so the output cannot change. The redundant `integrityReport = report` alias and the odd `this?.ToString()` stay as they are, because they are outside this cleanup.

Edge cases are the ones that already exist. `TargetCharacter?.ToString()`, `TargetCharacter.House?.ToString()` and `base.House?.ToString()` may produce null, and `string.Concat` still treats those as empty. The dereference of `TargetCharacter.House` in the conditions and in slot 5 is untouched by this work. Each block declares its own local in its own scope, so renaming all three to the same name raises no conflict. Nothing outside this method refers to these locals, so no other code has to change.

For tests, the useful pins are on the message text. Build an assignment that violates each of the three rules and assert the exact failure string added to the report. For example, the house-member case should read "Assignment (…) is tagged as CanOnlyTargetHouseMembers but the target character (…) is a member of …, not …". One case with a null house should confirm the empty rendering is preserved. If such tests probably already exist, they should pass unchanged.